The data-access classes in this library, including the service-tax apply log class dSTaxApplyLog, still route every caught exception through the old VSTLError wrapper. The shared error-reporting helper now goes by a different name that matches the product's current branding, and the old name is to be retired across the codebase. Every data class must keep wrapping exceptions with the same method name, module name and flag as before, and only the wrapper's name changes. A single missed call site would leave the build depending on a name we want gone.

Every public method in dSTaxApplyLog follows one shape. It builds a SQL string in sQry, then calls ExecuteQuery with a 180 timeout, or OpenDataTable, or UpdateDataTable. The Catch block rethrows whatever VSTLError(ex, "<MethodName>", gModuleName, True) returns. The literal passed is always the enclosing method's own name: DeleteRecordsByRefNo_Date, MarkStatusVoucherGenerated, GetRsForDayEndVoucherGeneration, GetNextSTaxAuto, UpdateDailyTransactionForServiceTaxCharges, MarkDelStatusForPendingCharges and the rest. The behaviour I need to keep is this wrapping. It attaches context to the exception and hands it back to the caller, who throws it.

The need is purely a naming one. The shared helper that builds the wrapped exception is being renamed to LANVOVEXError, and every caller has to follow. Other data classes are moving the same way in this same effort: dGoldSecurity, dRunningNumbers, dGeneralLedger, dSkipCharges and others use the bare name. dOutwardReturn and dParticularChangeLog qualify it as basGen.LANVOVEXError, so the helper probably lives in a module called basGen. This class calls it unqualified, like most of its peers, and I'll keep it that way rather than adding qualification only here.

I'm choosing a straight rename over two alternatives. One is to keep VSTLError as a forwarding alias so untouched files keep compiling. The other is to centralise the Catch logic in a base-class helper. An alias would defeat the point of retiring the name, and it would let stragglers hide indefinitely. Refactoring the Catch blocks would change stack traces and behaviour, and it goes beyond what's asked. So each Throw keeps its exact shape. I change only the identifier, and the arguments stay the same: the exception variable, the method-name literal, gModuleName and True. I also leave the method-name strings alone, even where one is odd. Logs and anything keyed on those strings should see no difference.

Some details to watch. Other classes name the caught variable differently, as myError in dOffLineLimits and Excep in dRunningNumbers. That is why I'm renaming the call and not pattern-matching on the whole argument list. In this file it's ex throughout. MarkPLAutoInStaxLog has a blank line after its End Try, and that stays as is. GetNextSTaxAuto returns 0 on one branch before the Catch, and its non-exception path doesn't change. I should also make sure this class has no other reference to VSTLError, such as in a comment or a helper I'm not touching. A leftover would fail to compile once the old name disappears.

Beyond this file, the rest of the project needs a search for any remaining VSTLError call, qualified or not. That includes places that might call it without Throw, for example to log. I also need to check that wherever LANVOVEXError is defined, it keeps the same signature (Exception, String, String, Boolean) and still returns an exception. The Throw statements depend on that return. Whether the old definition gets deleted or just stops being referenced is a question for the module that owns it, and I'll confirm that when I look at it.

For tests, the useful pin is behavioural. If any of these methods hits a failing query, for instance DeleteRecordsByRefNo_Date against a missing table, the exception that reaches the caller should carry the same method name and module name it did before, with the original exception preserved inside. A compile-level check is also worth having: a solution-wide build plus a search that finds no VSTLError anywhere.